Clear out the noise in the Android controller code, such as redundant parentheses, needless casts and ToString calls, and temporary variables that are used only once. The code should read more plainly and behave exactly as it does now, so later changes to the Wi-Fi and bridge search paths are easier to follow.

In this file, three spots add ceremony without doing anything. The SSID lookup in the network list click handler wraps a plain property read in parentheses. The bridge search loop awaits Networks.SearchBridgeConnections into a local named result and then copies it into SearchSuccessful. The Wi-Fi state check calls ToString on wifiSsid before Contains. wifiSsid is probably already a string, since Contains(SSID) is used on it for a substring match, but I still need to confirm its declared type. If it is a string, the ToString call does nothing and can go.

None of these edits changes behaviour. The loop still runs while SearchSuccessful is false and timeElapsed is under 5000. The empty-SSID guard and the connected-state check stay as they are. I am only making each expression direct, not reworking the matching logic, because the quoted-ExtraInfo case depends on Contains. Other files get the same treatment, dropping Bridge casts and renaming confusing dial variables. Existing tests only need to keep passing. A test should still confirm that a quoted SSID matches a plain one.